The message and entity type files under the Sdk.Ebx namespace spell every metadata attribute with a leading `global::` qualifier: class-level EbxClassMeta, Guid, TypeInfoGuid and Hash, and field-level Hash, EbxFieldMeta and FieldIndex. This makes the declarations noisy and harder to scan and compare. I want these attributes written by their plain names across the affected types, StoryScenePrepMessage among them. The types should stay exactly the same otherwise: the same attribute values, the same field order and the same runtime metadata. Nothing that reads these types should notice the difference.

In StoryScenePrepMessage, every attribute carries a `global::` prefix. The class is tagged with EbxClassMetaAttribute((ushort)48, (byte)8, (ushort)24, "TORMETROGameModesShared"), a GuidAttribute, a TypeInfoGuidAttribute and HashAttribute(-2037955664). Each of its five properties carries its own Hash, EbxFieldMeta and FieldIndex attributes. Those properties are SceneId, OverrideExtraObjectLayersMask, EventType, UnqueueOtherQueuedScenes and AllowPrimeAhead. The prefix adds no meaning in these files, and it hides the values that actually matter: hashes, offsets 32, 40, 44, 48 and 49, type codes and field indices. The same pattern repeats in sibling types such as StopOnlineFade, UpdateBootflow, UnloadContent, CharacterRotationChanged and CharacterCameraTargetChanged. So this is a sweep across files, not a one-off.

The edit is purely textual. I drop `global::` from the attribute names and leave every argument exactly as it is. The numeric casts stay in whatever style each file already uses. The `(global::System.Type)null` arguments in UpdateBootflow and UnloadContent stay as well, because they are casts and not attribute names. One could go further and normalise the argument styles, for example `(ushort)16627` against bare `16627`. I leave that alone so the change stays small and easy to review, and so no values can shift by accident.

The real risk is name resolution. Without `global::`, the compiler looks up HashAttribute, GuidAttribute and the others starting from Sdk.Ebx, then Sdk, and only then the global namespace and any using directives. If a type with one of those names exists in Sdk or Sdk.Ebx, the attribute could quietly bind to it instead. GuidAttribute is the one I am most wary of, because System.Runtime.InteropServices has a GuidAttribute with a string constructor. If a file imports System.Runtime.InteropServices, the plain name could become ambiguous or bind to the wrong type. I still need to check which namespaces these attribute classes live in, and what using directives each touched file has. That check may show that some files need a using directive, or still need qualification for one name.

The field comments in StoryScenePrepMessage stay as they are. They describe the FieldIndex ordering: AllowPrimeAhead at 3, UnqueueOtherQueuedScenes at 4, and the mask last at 5. They also describe the two bools sitting at bytes 48 and 49. All of that remains true, since no index or offset changes. Declaration order also stays the same, so anything that reflects over property order sees the same sequence.

A test should pin down that nothing observable has moved. The project has to compile. Reflecting over StoryScenePrepMessage and a few siblings should return attributes of the expected types, with the same values as before. That means the class hash -2037955664, the "TORMETROGameModesShared" module string and the guid strings. For each field it means the hash, type code, offset and FieldIndex. A round-trip read and write of one of these messages would also catch any binding that went to an unexpected GuidAttribute or HashAttribute.